The tutorial notes for the second and third spins can stay on screen after an encounter ends. Once the first spin's notes are closed, the later spins' notes shown in the same round are never dismissed. The player then reaches the upgrade shop with stale hints like "hit critically" still visible. All spin notes should close when the round ends.

HandleExecutingSlotsExit and HandleEncounterDefeatEnter both close the first, second and third spin note groups together. Each is gated only on !tutorialNotesFirstSpinDone, though. If the first encounter ends during the first spin, that flag becomes done. When a later encounter ends on the third spin, the gate is false, so CloseTutorialNotesSecondSpin and CloseTutorialNotesThirdSpin never run. That leaves the second and third notes open. The existing comment in HandleEncounterDefeatEnter even describes this limitation.

I'll widen both gates so they pass while any of the three flags is still not done. The close calls themselves stay the same. This is probably harmless to repeat for groups that are already closed, but I should check that each Close method tolerates a second call. I'd rather keep one shared gate than split the logic into a separate gate per group. All three groups are meant to close together, and the existing comment in HandleExecutingSlotsExit already says so. The HandleEncounterDefeatEnter comment needs rewording to match.

The test should resume a run with all-sword symbols. It should spin, continue, and spin again, then check that "hit critically" is visible. After a third spin it should check that the game is in the upgrade shop and the text is gone. The campaign test helpers Resume and Spin need to become internal so this test can reuse them.